The nested class that holds the method name and guid for an asynchronous call has the cryptic name CC. Readers cannot tell what it carries, so the async reply path is harder to follow. It should have a descriptive name, with no change in behaviour.

Today, when a parameter name matches Reflect_OBJ_INTERFACE.asyncContext (compared case-insensitively), the dispatch code builds a CC instance from rd.name and pkgData.guid and passes it in that slot. Later, asyncDelegate casts the opaque asyncContext object back to CC to rebuild a ReflectData for the reply. The class holds only methodName and guid, and it is the context of one call, so I'll name it CallContext. This is purely a rename, in line with the other naming cleanups going on (for example parentNames and sqliteRemoteService).

The class is private and nested, so the only places to update are the construction site and the cast in asyncDelegate. Both have to change together or the cast breaks at compile time. I keep the local variable cc, since it still reads fine. I need not check whether a System.Runtime.Remoting.Messaging or other CallContext type is imported into this file, because C# name lookup finds the nested class before any imported type, so a clash there would not make the name ambiguous. There is no behaviour to test beyond the existing async round trip: an async call's reply should still carry the right method name and guid.